Type 0x17 values are 4-byte floats sent as big-endian hex, and they decode to wrong numbers on ordinary little-endian machines. Both places that parse type 0x17 need to produce the correct float, so that displayed readings match what the device actually sent.

Both parsing paths for type 0x17 do the same thing. They drop the two-character type prefix from the hex string, convert each remaining pair into a byte in string order, and pass that array to BitConverter.ToSingle. BitConverter reads bytes in machine order, and on x86 that order is little-endian. The hex arrives most-significant byte first, so the float is built with its bytes reversed and the value is nonsense. The existing comment even says the bytes are not reversed, as if that were intended.

I'll reverse the array, but only when BitConverter.IsLittleEndian is true. A plain unconditional reverse would break on a big-endian host, and assembling the value with manual shifts would be a larger change. The same fix goes into both copies, and the comment gets updated. A test should decode 3F800000 to 1 and a negative value such as C0000000 to -2.